The row class's ToString throws a NullReferenceException when brand or shortName is null. This breaks logging and debugging of rows that lack those values. The method should work for any row, and a missing value should print as an empty value after its label, the way supplierDescription and purchasingDetails already do.

ToString builds a string field by field with a StringBuilder. For brand and shortName it calls ToString() directly on the field. For supplierDescription and purchasingDetails it uses the null-conditional form, and a comment notes that those two append nothing after the label when null. So a row whose brand or shortName is null throws from ToString. That is probably exactly the moment someone tries to log or inspect a half-populated row.

I'll apply the same ?.ToString() pattern to brand and shortName. Appending a null string to a StringBuilder is a no-op, so the label stays and the value is empty, which matches the existing convention. I could print a literal "null" marker instead, but that would make these two fields read differently from the other nullable ones. The id, modSyncState, serverChangeDate, isDeleted, enabled and isSystemDefault fields look like value types here, so they need no change. That is worth a quick check against the field declarations.

A test should build a row with brand and shortName null and assert that ToString does not throw. It should also check that the output contains " brand:" and " shortName:" with nothing between each label and the next label.